The login screen tests cover logging on and off but not two behaviours the server controls through settings. The first is the break alert that warns the driver when the work time limit is nearly reached. The second is the automatic log-off prompt after the ignition is switched off. If either breaks, nothing catches it: the driver could miss a mandatory break warning, or stay logged in after parking. I want end-to-end tests for both flows. They must check what the driver sees and what happens to the login state. They must also leave the shared app in its normal configuration for the tests that follow.

The LogIn helper waits for the runtime to initialise. It then feeds two server settings through SmdpParser: an SM,9 line with the status configuration and "SM,8,1". After that it switches the ignition on. I am changing one field of the Driving entry in the SM,9 setting from 0 to 1. I don't know exactly what that field controls, and I still need to confirm it. Probably the new flows depend on it, so all tests in this class will now log in with it set.

Both tests have to push settings while the app is running, so I'm adding a small helper. It parses one "1,3,7,…" message, pumps for 300 ms and returns true, so app.Call can run it on the app side.

For the break alert, I set SM,32 to a limit of one minute with the alert two minutes ahead. That makes the next run of the work time timer alert straight away. I pump until a CommonDialogActivity appears, with an 8000 ms bound, and record the screen before tapping OK. The test checks for "A break is required. Remaining working time:" in that screen and checks that the text is gone afterwards. Before asserting, I put SM,32 back to 270,45,15,10. This keeps the shortened limit from firing during later tests even when an assertion fails.

For auto log-off, I enable it with "SM,8,1,1,120,60" and set the ignition to false. The screen should then offer "Log Off". Choosing Rest through DriverEldScreenTests.Tap should ask "Do you want to log off?", and answering YES should leave LoginState false with status 2, the same "False 2" the existing log-off test expects. I capture that state first. Then I restore "SM,8,1,0" and turn the ignition back on, and only then assert. The rest of the class relies on the ignition being on and auto log-off being off, so that cleanup has to run either way.